The test suite leaves folders behind in the system temp directory on every run. OwlTests makes a fresh "owl-" folder for each planet it builds and never removes it. Other test classes do the same under their own prefixes, and one of them writes straight into the shared temp path under a fixed name. The same small helper is copied from class to class. Each test that writes files should get its own folder, and that folder should be gone once the test ends, so repeated runs stop filling the disk.

Right now OwlTests has a private static Dir() that builds a path under Path.GetTempPath() from "owl-" plus a GUID, creates it and returns it, and nothing ever deletes it. The Planet helper falls back to Dir() when the caller passes no folder, and SavedPlanetKeepsTheProgramAndTheBrains calls Dir() itself for its .egg file. So every test that builds a planet leaves a directory holding an owl.lif, and some leave an owl.egg too. PlanetJobTests and LadyTests have their own copies of the same helper, and MapTests writes MapTests.egg directly into the temp root.

Rather than adding cleanup to each copy, I'll lean on the fact that xunit creates a new class instance per test and disposes it if it implements IDisposable. A shared abstract base, TempFolders, will record every folder its TempDir() hands out and delete each one recursively in Dispose. OwlTests then inherits from it. Because TempDir() is an instance method, Planet can no longer be static. The `using System` line goes away, since Guid was its only use here.

Edge cases: Planet still accepts an explicit dir. The saved-planet test passes its own TempDir() folder so the .lif and .egg end up side by side, and that folder is tracked and deleted like any other. Dispose deletes with recursive true, so files inside are not a problem. A test should confirm the owl tests still pass under the new base, and ideally that no "owl-" or "planet-tests-" folders remain in the temp path afterwards.